The station selector activity has accumulated small bits of clutter. It has a verbose event-handler hookup, `ToString()` calls on values that are already strings, and a vague local name for the parsed station name. Similar leftovers exist in sibling Android activities. I want this code tidied so it is easier to read and maintain. Behaviour must stay exactly the same: same list contents, same intent extras, same navigation.

Today the activity subscribes to `listView.ItemClick` by explicitly constructing a `System.EventHandler<AdapterView.ItemClickEventArgs>` around `listView_ItemClick`. A method group conversion does the same thing with less noise. When it fills `stnList`, it calls `station.name.ToString()` before splitting on '|' and taking element [1]. It stores the result in `refResult`, which says nothing about what the value is. It also passes `"NAVIGATIONPAGE".ToString()` as the "fromPage" extra. That call is a no-op on a literal.

I only make cosmetic edits. I drop the redundant `ToString()` calls, use the short `+=` subscription, and rename the local to `stationName`. That assumes `station.name` is a string. If it were some other type, removing `ToString()` would not compile, so that needs a check. The edge case where a name lacks a '|' and `Split('|')[1]` throws is untouched; I'm not changing logic here. The same sweep covers the other activities. It removes `e.Message.ToString()` in an error return, drops an unused `StnLiveDepart` extra read, and renames an oddly indented adapter variable. A test or manual check should confirm the list shows the same station names and that tapping one still launches `LiveDepartActivity` with "fromPage" set to "NAVIGATIONPAGE".